In UpdateCoordinator, the default download delegate and the progress callback passed during the update download use single-letter parameter names like o and t. These say nothing about what they hold, which makes the download and watchdog code harder to read and maintain. The names should say what each value is, with no change in behaviour.

The DownloadUpdates property defaults to a lambda that takes (manager, updateInfo, o, t) and forwards them to manager.DownloadUpdatesAsync. Later, the download call passes a progress lambda whose parameter is also called o. Inside it, Volatile.Write stamps lastCallback with Environment.TickCount64 for the watchdog, then SetProgress(o) is called. Nothing is broken. The problem is that o and t hide what they carry. In the default delegate they are the progress callback and the cancellation token. In the callback, o is the percent value handed to SetProgress.

I'll rename them to progress and token in the default delegate and to percent in the callback. These are lambda parameter names only, so callers, anything that replaces the DownloadUpdates delegate, and the watchdog logic are not affected. I don't see a need for new tests, and existing tests should pass unchanged.